On Mono, pressing Ctrl+Up in the link box of the main window does more than it should. The handler moves the selected link up, but Mono's list box then also handles the arrow itself and selects the neighbouring item. A following Shift+Delete then removes both entries instead of the one the user meant. The key handler should consume the key once it has acted, so only the moved item stays selected. The faults test should also check that the key stops there, not only that the handler ran.

The test helper Press imitates how Mono delivers a key. It raises OnPreviewKeyDown. Then, if the preview marks the key as an input key, or IsInputKey accepts it, or ProcessDialogKey declines it, it raises OnKeyDown with a fresh KeyEventArgs. It returns nothing, so a test cannot see whether the handler marked the key as handled. The test Monoが取るキーも届く only checks that Ctrl+Up reorders wp3FileData(5). That passes even though, on Mono, the list then processes the arrow itself and selects the neighbour too. After that, Shift+Delete would act on two selected links.

The fix in the handler is to set e.Handled = True at the end of the Ctrl+Up branch, after 作業ファイル更新 and hiding Button19. Handled is the flag Mono's list looks at, so setting it stops the list from acting on the key. Restoring the selection afterwards would also work, but it would fight the list instead of stopping it.

To pin this down, Press becomes a function that returns the KeyEventArgs it passed to OnKeyDown. The caller can then assert Handled. When the key never reaches OnKeyDown, Press returns Nothing, which is fine for callers that ignore the result. A caller asserting Handled in that case would fail on a null reference, which correctly flags that the key never arrived. The existing calls to Press still compile, because VB lets a function call stand as a statement. The Ctrl+Up call now asserts that Handled is true, and keeps the existing check on wp3FileData(5). The summary comment records why the key must go no further. The Shift+Down and Tab checks for the group order list and the grid stay as they are.